The native commission amounts (fnatcommoney per detail row, and fnatgeneralcommoney) are only left empty when the foreign amount or exchange rate is empty because each call site repeats that check itself. Converting an empty value should always give an empty native value, wherever it is converted from. I want that behaviour built into the conversion itself so every caller gets it, and the results for these two fields should not change.

Right now the recalculation loops over _detail.PrimaryView, sets _row, and then checks whether fcommoney or fexchrate equals UFNull.DecimalValue. If either is empty it sets fnatcommoney to the null marker, and otherwise it calls GetNat. After the loop the same check guards fnatgeneralcommoney. GetNat itself does no checking. It builds a CurrencyExchange from the amount, bcal and fexchrate and converts. So the null rule lives at the call sites, not in the conversion. Any caller that forgets the check, including one added later, could pass the sentinel into CurrencyExchange and get a meaningless native figure.

I am moving the check to the top of GetNat. If d or fexchrate is UFNull.DecimalValue, it returns UFNull.DecimalValue straight away, before any CurrencyExchange is built. Both call sites then become plain assignments. This gives the same results for the two fields, because the condition tests exactly the same thing, only now against the parameter d. I prefer this to keeping the checks at the call sites, since the guard then covers every use. I still need to look at whether GetNat has other callers that relied on the old unguarded behaviour. A test should pin down three things for both fields: an empty amount gives an empty native amount, an empty exchange rate gives an empty native amount, and when both are present the normal exchanged value is still produced.